Closing the cash register for one sales outlet deletes that day's expense rows from every outlet that shares the same document type, which destroys other outlets' data. Validation should only replace rows for the same date, the same document type and the same outlet, and rows with no outlet should match only each other. Also, when importing the registers fails, the form stays locked, and the calculation carries on filling the other grids. After a failed import, the form should be usable again, and validation should not be possible on incomplete data.

When the closing is validated, the code first deletes from Depenses every row of the selected date whose TypeDocument appears in TmpDepenses for that date. Nothing in that condition looks at CodePvente. If two outlets record the same document type on the same day, validating one of them removes the other outlet's rows, and only the current outlet's rows are inserted back. The comment next to the query says the delete is limited by date and TypeDocument only, which is exactly the bug. I want the delete to also require the same outlet. The IN subquery cannot express a pair of columns in SQL Server, so I'll use a correlated EXISTS that matches date, TypeDocument and CodePvente. Plain equality never matches NULL, so I need the explicit "both NULL" branch. Without it, rows with no outlet would stop being replaced and would then appear twice after the reinsert. The comment needs to say that outlet is now part of the limit.

The second problem is in RemplirGrid. It calls MyPub.DisableAll at the start and only calls EnableAll on the success path. Any exception leaves the whole form disabled after the error box. I'll call EnableAll in the catch as well. BtnCalc_Click also has no way to know the load failed. It goes straight on to RemplirGridNat and RemplirGridMvt on top of an empty grid. I'll add a field that is reset at the start of RemplirGrid and set only after ExecuteReader succeeds. BtnCalc_Click checks it, and on failure it disables BtnValider and returns early. That way the user cannot validate something half computed. A return value would work too, but a field keeps the existing void signature untouched.

Tests should cover two outlets on the same date with a shared TypeDocument: validating one leaves the other's Depenses rows intact. The NULL-outlet case needs its own check: those rows are still replaced and not duplicated. Last, a forced failure in RemplirGrid should leave the form enabled, leave BtnValider disabled, and leave the nature and movement grids unfilled.